The plug-in's settings form does not line up with the rest of the project. E-mail settings saved on it are keyed to the current Act! database and user, so the e-mail wizard, which reads the user's own settings file, probably never sees them. The SMTP test's logging also does not fit the project's logger. Settings saved here should reach the wizard, and a failed test should still log.

The form builds its UserSettingsManager from _actFramework.CurrentDatabase and CurrentUser.ID, so settings are scoped to one database and user ID. The e-mail wizard probably reads a per-user settings file that the parameterless UserSettingsManager writes, so I'll construct it that way here too. I still need to confirm that the wizard uses that same default location. The SMTP test calls MailManager.Instance. That singleton is being added as a partial of MailManager, while other callers keep creating their own instances, so this form and its test share one configured manager.

Both EVLEVAN.Logging and QBImportTable.Classes provide a Logger and a LogLevel. I'll alias both names to the QBImportTable.Classes types and not drop the EVLEVAN import, which something else in the file may still need. That logger is reached through GetInstance, not Instance. It probably accepts the error object itself, so I'll pass LastError directly and not its Message. LastError can be null, so I need to check how that Log overload treats a null argument. The comment about null messages should be updated to match. A test should confirm that settings saved here are read back by the wizard, and that a failed credential test logs both entries and still shows the error dialog.